The profile education view model no longer builds. Nested enum groups such as Profile now hang off a static Enums class rather than namespaces, and the subject row's change notification has been renamed. The Save button should still re-enable whenever a subject row is edited.

This view model imports JobseekerApp.Model.Enums.Profile as a namespace. Every subject row, both the ones loaded from existing data and the one created when a row is added, hooks its Modified event. That handler sets CustomNavRightButtonEnabled from _isModified, so any subject edit re-evaluates the Save button. Both of these now break. Profile is a nested type inside Enums, so a plain using no longer resolves and I need "using static" instead. Other files make the same switch. The subject DTO also raises SubjectChanged now, not Modified.

I'll keep the subscription logic the same and only rename the event at both places where subjectTemp is wired up. Missing one would leave new or loaded rows unable to enable Save. A test should check that editing a loaded subject and editing a newly added subject each re-enable the Save button when _isModified is true. It's also worth a look that enum usages here, such as GradeType or QualificationType, still resolve under the static import.